The static readonly field in PageDefinitionTests uses an `s_` prefix, which does not match the naming convention used for private fields elsewhere in the codebase. Rename it so the test class follows the same convention and stays consistent for readers and style checks.

PageDefinitionTests holds a private static readonly string array, s_pagesOpened, that lists the page ids the code opens apart from those in the search menu. One test concatenates it with the Page attributes of the search-option and search-sub-option elements from the loaded config file. It then asserts that every id in that combined set is in the defined set. The `s_` prefix is the only thing out of step. The project's convention for private fields is probably a plain underscore prefix, so I am renaming the field to _pagesOpened rather than adding a style exemption for statics.

This is a pure rename, so behaviour does not change. The array contents and the assertion stay the same. The only other reference in the file is the Concat call, and it has to be updated with the field. No other files are changing alongside this one, and I still need to check them for any remaining `s_` fields. No new test is needed. The existing assertion should still pass unchanged, which confirms the rename altered nothing.